The gamma lookup methods on FrameHelper claim a 12-bit range and misspell "Gamma", but the table holds 0..65535 values. Callers should use i8to16GammaLookup and i16to8GammaLookup, so the names match the real 16-bit range and stop misleading anyone sizing intermediate sums.

Today i8to12GammLookup returns iGammaTable[i8Bit] straight from the 0..65535 table. Its own comment has to say "despite the name". i12to8GammLookup runs Array.BinarySearch on the same table and uses ~index on a miss. So the 12 in both names is wrong, and "Gamm" is a typo. Renaming is better than rescaling the table to 12 bits: every averaging caller already averages four lookups with >> 2 and feeds the result back, so the values are fine and only the labels mislead. The bodies stay as they are, including the behaviour where a value above every entry maps to 256.

Every call site needs the new names. That covers the dot-averaging loops, the per-channel A/R/G/B averaging, the colour-data buffer conversion, the VP frame fill and the unit test that calls the reverse lookup with 0. Nearby comments and locals that still speak of 12-bit values or 4095, such as A12 and the sum-range note, probably need a look too. A test should pin that the forward lookup of an 8-bit level, run back through the reverse lookup, returns the same level.